In the no-machine branch of the point-cloud frame computation, the local variable `frame` is too generic. It sits next to `tfFrame`, so it is hard to tell which frame carries the angle rotations. The wanted outcome is clearer naming with identical results.

When `machine` is null, the code does three things. It builds a frame at `pos` from the Z, Y and X unit vectors. It rotates that frame around Z by `angles.Z` and around Y by negative `angles.X`, converting degrees to radians. It then returns `tfFrame.ToGlobalFrame(frame)`, where `tfFrame` is an origin frame rotated around X by `angles.Y`. The name `frame` says nothing about its role. It could also clash with or shadow a broader `frame` identifier as the surrounding code grows around the related API updates, which still needs a look. I'm renaming it `angleFrame` so it reads as the frame carrying the angle rotations, separate from `tfFrame`.

This is a pure rename. The constructor arguments, rotation order, signs and return expression all stay the same. A test that feeds known `pos` and `angles` with a null machine and checks the returned frame against fixed expected axes would confirm the results do not change.